The list of configuration items related to a person should contain only the items linked to that person's own configuration items, whichever side of the relation they are on, and it should skip disabled items. Each row should show its id, name, description and CI type name, with the type name in the current user's language.

The method builds its base query with CreateBaseQueryForGetAll, drops disabled items and calls ApplyListFilter with the person id and the DataSourceRequest. It then hands the query to GetAllAsync<RelatedConfigurationItemDto>, and that generic mapping gives no control over how CITypeName is filled. I want an ApplyListFilter for ConfigurationItemEF that does the person filtering, and I will project the DTO myself.

The filter takes the ids of ConfigurationItem rows whose PersonId matches. It keeps an item if some ConfigurationItemRelation has that item as parent and a person item as child, or the reverse. Because the check is an Any, an item linked through several relations appears once. A person with no items gets an empty list. The request argument stays unused for now. The projection picks the CIType name entry whose LanguageCode equals _context.UserLanguage. Unlike the workflow action name, there is no NameOld fallback, so a missing translation leaves CITypeName null. Tests should cover relations in both directions, excluding disabled and unrelated items, no duplicates, and the localized type name including the untranslated case.